The daily rewards popup crashes with an index-out-of-range error once a player's consecutive-day streak reaches the number of configured daily rewards. Long streaks should cycle through the rewards the same way the highlighted reward element already does, so the popup keeps working.

Right now the popup picks the highlighted element with daysInRow modulo m_rewardElements.Length, but it reads the reward ID by indexing BonusesManager.Instance.dailyRewards with daysInRow directly. The comment there even says daysInRow has to stay below dailyRewards.Length. Nothing in this method enforces that, so a streak at or past that length throws. The fix is to wrap the reward ID index with the same modulo, so the element and the ID always refer to the same slot. The comment should then just say both indices wrap.

I'm taking the modulo over m_rewardElements.Length, not dailyRewards.Length, so the two indices can't disagree. That only holds if m_rewardElements is built one-to-one from dailyRewards, and the setup earlier in the class still needs a look to confirm it. A test should cover daysInRow at zero, at the array length, and past it. At the length, both the element and the reward ID should land on index zero, with no exception.